Pictures for a weighing record are only found when the MediaPathSetting value ends with a path separator. If it is set without one, or the machine uses forward slashes, the record's picture folder under yyyy/yyyyMM/yyyyMMdd of the serial is not found and the method reports false. The pictures should be found however the setting is written.

Right now picDspath is built by plain string concatenation: picPath, then the first 4, 6 and 8 characters of serialNumber, with a hard-coded backslash after each one. The comment next to the ConfigHelper.Get("MediaPathSetting") read admits that the setting has to end with a separator. If it doesn't, the year is glued onto the last folder name, Directory.Exists fails, and we return false. The fixed backslashes also tie the lookup to Windows. I'll switch to Path.Combine over picPath and the three prefixes. That adds a separator only where one is missing and uses the platform's separator, so I'll also reword both comments to stop demanding a trailing separator.

The old path ended with a backslash and the new one doesn't. I need to check how the rest of the method uses picDspath. If anything later appends a file name straight onto it, that code has to use Path.Combine as well. A serial shorter than 8 characters still throws in Substring and ends up as false. A test should save a record's picture under the dated folders, point MediaPathSetting at the root with no trailing separator, and assert the picture is found.